The rune progression tests only run in a world where the local game is the server. Nothing checks what happens when a client attunes a rune at a ward: the keystone attunement should go to the server as a request naming that ward and rune. Add coverage for the client side, so a regression there fails a test and is not found in multiplayer play. While there, check that the channel bar's fill actually tracks the channel's progress, not only its countdown text. Also drop the manual hub closing that the tests don't need.

Right now `ProgressionTests` derives straight from `WorldTest` and holds every helper privately: `Set` with its `_restore` list that puts config entries back on dispose, `Mode`, `Progression`, `GiveKeystone`, `Keystones`, `Mask`, `Level`, the hub lookups, `OpenHub`, `OpenAttunement`, `PlaceExtension`, `AttuneViaHub`, `RadiusSlider` and `OthersWard`. It builds its world through `WorldTest`'s default constructor, which probably means a server world. So every attunement in these tests happens with server authority. The path where a client sends its keystone attunement to the server is never exercised.

To test the client path I need the same helpers in a world built as a client. A second class can't reach them while they are private members of `ProgressionTests`. I'll move them into an abstract base, `ProgressionWorld`, make them protected, and give it a constructor that takes `bool server = true` and passes it to the `WorldTest` constructor. I'm assuming `WorldTest` accepts that flag; I still need to check its signature. `ProgressionTests` then derives from the base with the default and is otherwise unchanged. A new `ProgressionClientTests` calls `base(server: false)`. I'd rather do this than copy the helpers into a second file, or add a server switch inside individual tests. xUnit builds one instance per test, and the world is set up in the constructor, so a separate class per world kind is the natural split. The `Dispose` that restores settings stays on the base, so client tests also leave config clean.

The client test sets `ProgressionMode.RunicKeystones` and places a ward. It attunes Fehu through the hub with `AttuneViaHub`, which hands the player a keystone first. Then it finds the server among `StandInNetwork.Peers` and takes the single message it received named `WMB_AttuneKeystone`. It reads the package and asserts that the payload is the ward's ZDO id followed by the rune as an int. Requiring exactly one such message also catches a duplicate send. I'm not asserting the mask on the client side, because the write is the server's job there.

In the existing Fehu test, the check after two seconds only reads "3.0s" from the bar's text. The bar's fill could be stuck at empty or full and the test would still pass. Two seconds in with three left is 0.4 of the channel. I'll assert that the `Fill` RectTransform's `anchorMax.x` is 0.4 to one decimal place. That tolerance covers frame timing in `RunSeconds`.

There are two places where a test presses the hub's "X" button before reopening the attunement view: the WorldBossKeys part of the mode test, and the radius test before `AttuneViaHub`. Both are redundant, because `OpenHub` already closes the window when `WardMainWindow.HasInstanceAndOpen`. I'll remove them. In the mode test, the old comment said RunicKeystones needs no boss key. That was true of the assertions above it, not of the block it sat on. I'll rewrite it to say what that block checks: WorldBossKeys needs no keystone and takes none.

The `BepInEx.Configuration` using seems unused once `Set` just calls `Config.Bind`, so I'll drop it and confirm the file still builds. I should also confirm that `RemotePeer` exposes `IsServer` and `ReceivedOf`, and that the recorded parameters support `ReadPackage`. Then the new test can read the payload the way the server's handler would.